Outlook users whose regional setting is English (Belize) get the add-in's text in Spanish rather than English. Belize is an English locale, so these users should see English strings, the same as other English-speaking users, instead of an unexpected Spanish interface.

The locale map in this namespace sends each incoming LCID to the culture whose resources get loaded. German variants go to deDE and the Spanish-speaking variants (esAR, esCL, esCO and so on) go to esES. The entry for enBZ (0x00002809) also points at esES, probably because Belize was grouped with the Latin American block. That is wrong: en-BZ is English, so Belize users end up with Spanish text. The fix is to point enBZ at an English target. No enUS LCID is defined among the constants yet, so I'll add enUS as 0x00000409 next to the others in the LCID class and map enBZ to it. I'm not removing the entry, because relying on whatever the fallback does for unmapped LCIDs would need a look at code elsewhere.

Other code probably needs checking for how enUS is turned into a resource culture, since English may be the default or neutral resource set. A test should check that a lookup of enBZ now returns enUS and that the existing esXX mappings still return esES.